The Help command in the main form has no test for the case where its help file is missing. We want coverage that confirms Help reports the missing file to the user instead of trying to start it, so a broken install gives a clear message.

The help file name comes from a resource string, ResourceLookup.GetString(1400), and the full path is combined with AppUtils.ApplicationPath. In a test environment that file probably isn't present, which makes it a natural place to check the missing-file branch of cmdHelp_Executed. I'd rather assert the user-visible message than mock the file system. The message is StringResources.FileNotExists formatted with the path. I'll build the expected path the same way the handler presumably does, so the test doesn't hardcode the name. I still need to confirm that the handler really combines the path like this.

The test opens a freshly created course through TestCourse.Open and invokes the handler through the existing private Call helper. It captures messages with TestCourse.Messages. It should assert that exactly one message appears, equal to the formatted text. That rules out a second dialog. Disposing the form through using keeps the test isolated. No production code needs to change.